The graph window's toolstrip is awkward to use. The Setting drop-down sits at the far right end, after the X-point label and combo box, so it is easy to miss and gets pushed around as the strip changes. The strip also shows a grip that serves no purpose. The wanted toolstrip has the Setting button grouped with the other tool buttons right after the separator, no grip, and a slightly narrower X-point box.

In the designer code, toolStrip1 lists its items with toolStripDropDownButtonSetting last, after toolStripLabelXPoint and toolStripComboBoxXPoint. That puts Setting outside the group of view buttons (return-scale, cursor) and makes it the item that moves whenever the combo box changes width. GripStyle is never set, so the strip keeps its default grip, which is pointless here because the strip is not meant to be dragged. I will move Setting so it comes right after toolStripSeparator3, leaving the X-point label and combo box as the last pair. I will set GripStyle to Hidden and shrink the combo from 80 to 70 pixels wide. It stays 25 pixels high.

This is a layout-only change. The combo box's SelectedIndexChanged, KeyDown and Leave handlers stay as they are. I am also changing getYRange in the graph code so that channels sharing a unit in one pane are scaled together, but that work is separate from this toolstrip change. To check the result, I will open the form and confirm the item order, that no grip appears, and that the narrower combo still shows its longest entry without clipping.